Turret fire has two faults. A multi-laser keeps pouring the rest of a burst into a monster that its first bolt already killed, so the other monster in range goes untouched until later. A laser turret that has no laser sound assigned fails when destroyed and is never cleared away. Both should be fixed and covered by tests, along with a Turret3D holding its fire at a monster inside its minimum range.

In MultiLaser's burst, each bolt picks a target from the list and fires at it without checking whether that monster is still there or still alive. A monster with very little health dies to the first bolt, and the rest of the burst is wasted on it. I will end the burst as soon as the chosen target is missing, inactive or not alive. I could instead jump to the next target within the same burst, but ending it is simpler and keeps the timing between bursts as it is, and the next burst then goes at the remaining monster. The test gives one monster 0.1 health, places a second behind it, runs a second, and expects the first dead and the second damaged.

LaserTurret's destruction path calls laserSound.Stop() without checking for null. With no sound assigned it throws before CacheManager.Cache, so the turret stays active. I will guard that call, and the test nulls the sound, applies full damage and expects the object to be inactive. I am also adding a test that a Turret3D with a monster 2.5 ahead does it no damage in two seconds. I still need to confirm that this distance falls inside the turret's minimum range.